The spawner scripts name their remaining-spawn counter `resNum2`. There is no `resNum` beside it, so the "2" suffix is misleading and suggests a counterpart that doesn't exist. Rename the counter to a plain, consistent name across all spawners so the code reads clearly and stays uniform.

In `monsterSpawn4` the private int `resNum2` counts how many spawns are left. It is set from `ST.bombWallNum[GD.lv2]`, drops by one each time a spawn fires, and once it is below 1 the object and `spawn2[0]` are deactivated. No other counter field uses that stem, so the suffix says nothing. The same field exists in `monsterSpawn`, `monsterSpawn2` and `feedbackSpawn`, and it counts down the same way there with different sources: `monsterNum`, `energyNum` and `GD.type`. I rename it to `resNum` everywhere rather than give each script its own descriptive name, so the spawners keep one shared vocabulary.

This is a pure rename of a private field, so behaviour must not change. Every assignment, decrement and comparison keeps its value and its bound. I need to catch every use in each file, including the `bombPos` comparisons and the `Mathf.RoundToInt` checks in the other spawners. Other scripts may also use the name and should probably be checked. Since the field is not serialized, no scene data depends on its name. A quick play-through checking that each spawner still shuts off after its count is enough.